The plugin configuration panels for the Borders and TextComposite engines have no test that checks they actually work on screen. The wanted coverage should confirm that each panel loads in a form, shows which engine it belongs to, and redraws its preview when refresh is pressed. Without it, a broken panel would slip through unnoticed.

Each ITNPlugin hands back its own UserControl from GetConfigControl. The existing tests in this file call the engines directly, for example rendering text and checking the inner colour, but nothing hosts a config panel. So a bad resource, a missing control or a broken refresh handler would only show up when someone opens the options. I want one test that loops over both engines rather than two near-copies. Each pass hosts the control in a real Form, shows it so the handlers run, finds picPreview, cmdRefresh and grpPlugin through the existing OptionsTests.Find helper, and clicks refresh.

The test should pin down two things. First, after PerformClick the picture's Image is a different object from the one before. I use NotSame and not a NotNull check, because the Image might already be set on load. Second, the grpPlugin caption starts with GetVersion()[2], which ties each panel to its engine's name. Each form gets its own using block so it is disposed between engines. The dialogs test elsewhere takes the same approach for frmReg, frmAbout and frmLogDialog.